The PDF form-filling code no longer builds cleanly. The form model (field kinds, options, widgets and the field model) is declared in two places in the SynoDex namespace, and the two copies disagree: they use different names for the combo-box kind and different defaults for a widget's on-state. The form reader and writer should use the one shared model, and filling, validating and saving combo boxes, list boxes, checkboxes and radio buttons must behave exactly as before. In particular, a button widget with an unusable appearance must still report its on-state as "Off".

At the top of this file, before FormDocument, the reader/writer file declares its own FormFieldKind enum, the FormOption record, and the FormWidget and FormFieldModel classes. The shared model file also declares a sealed FormWidget in SynoDex. It has internal members, a required Page, Visible defaulting to true, and OnState defaulting to "". Neither class is partial, so the two definitions clash. AcroFormReader and AcroFormWriter also use FormFieldKind.Choice for combo boxes, and the shared model probably calls that kind Combo.

I'll keep the shared definitions and delete the local copies, not the other way round. The shared file is meant to be the model's home, and other code probably depends on it. Combo is also the better name. The "Ch" case with flag 131072 is the combo flag, and a list box is a choice field too, so "Choice" for only one of them was misleading. Every use of Choice in this file moves to Combo. That covers the kind mapping, the commit-on-change (2097152) read-only rule, the /I fallback when /V is missing, the read-only marking when no options are found, the writer's existing-option check, the /I array written on save, and the appearance refresh for Text, Combo and List. If I miss a spot, the build should catch it, because Choice probably no longer exists.

The defaults need care. The reader treats "Off" as meaning "no usable appearance". The writer accepts a button value other than "Off" only if some widget's OnState equals it. With "" as the default, a widget whose state was never resolved would hold a value that is neither "Off" nor a real state. So the shared FormWidget's OnState default changes to "Off", and it takes over the doc comment that explained this. Visible is a different case. The local default was false and the shared one is true. I still need to check whether the reader always sets Visible when it builds a widget. If it doesn't, hidden widgets could start being treated as visible. Page is now required, so every FormWidget initializer in the reader has to set it, and the compiler will enforce that.

I also need to confirm the shared FormFieldModel offers everything this file uses. That means settable ReadOnly, Value, OriginalValue and Note, init-only Multiline, MaxLength, FontSize and Alignment, the Options and Widgets lists, and Changed using ordinal comparison. FormOption must still take Export and Label in that order. Any UI code that still names FormFieldKind.Choice, such as the control picker for form fields, has to move to Combo as well.

The writer condition "field.Changed && field.Kind is FormFieldKind.Combo or FormFieldKind.List && ..." looks odd, but the "or" pattern binds inside "is", so it still means "changed, and combo or list, and no matching option". The rename does not change that grouping.

Tests should pin down the following. A "Ch" field with flag 131072 reads as Combo and one without it reads as List. A combo with no /V and a single valid /I index takes that option's export value, while an out-of-range index is ignored. A combo or list with commit-on-change, or with no options, becomes read-only. A changed combo value outside the options is rejected on save, an unchanged one passes, and the saved /I holds the selected index. A freshly built FormWidget reports OnState "Off", and a checkbox with no usable appearance can only be saved as "Off".